The damage number code in DamageNumber is a little harder to read than it needs to be. A single-use local holds the animator trigger name before it is passed on. The random decimal digit is stored in a variable with the vague name num. I want both spots tidied up so the intent is obvious at a glance. Behaviour must not change.

Right now the setup code builds the trigger name "Dmg" plus m_ID into a local called str. It enables m_Ani, calls SetTrigger with str, and then increments m_ID. The local is used exactly once, so it adds nothing, and the comment above already explains the naming rule. I'll pass the concatenation straight to SetTrigger. The string must still be built from m_ID before the increment, so the trigger matches the child index as the comment describes.

In the display method, Random.Range(0, 9) with its exclusive upper bound yields 0 through 8, and that value is appended after the damage and a dot. I'm only renaming num to digit, which matches what the comment calls it. The range, the formatting and the enabling of m_Text stay untouched. This is purely cosmetic, so no test is needed beyond confirming that the trigger names and text format are unchanged.